The file web-service client in the WsFile namespace is incomplete. The handler types for its asynchronous completion events are missing, so the async versions of SaveFile, SaveFileToOrg, SetJpgData, DeleteFileFromOrg, GetFileFromOrg and GetJpgFile cannot be wired up, and probably the project does not build. Callers need to subscribe to these completions the same way they do for the other service clients.

Right now the WsFile namespace ends right after the last of its completed-event-args classes. It has no delegate types that use those argument classes. The proxy class probably declares events such as SaveFileCompleted typed against handler delegates that do not exist yet, and I need to confirm that. Either way, a caller has no type to declare a handler with. I want one Public delegate per operation at namespace level: SaveFile, SaveFileToOrg, SetJpgData, DeleteFileFromOrg, GetFileFromOrg and GetJpgFile. Each takes (sender As Object, e As the matching CompletedEventArgs), and the name must match the args class exactly, or the events won't bind. I could use EventHandler(Of T) instead, but the client is built around one named handler per operation, and WsChild is getting the same treatment. Staying consistent keeps the three service namespaces interchangeable.

Each delegate gets the same GeneratedCodeAttribute that appears elsewhere in these client files, so it reads the same as its neighbours. WsChild needs its own set of handlers and WsRoot needs its missing event-args classes, so this fits a broader cleanup of the clients. To check the work, the solution should compile. An async call on each of the six operations should also raise its completion event with a handler attached. Reading e.Result should return the value, or throw a TargetInvocationException wrapping the stored exception when the call failed.